The generated ICallExport wrappers, such as AutoFixedPostionTestDatasICallExport, pass the exception slot of IL2CPP.il2cpp_runtime_invoke by ref. That slot is an output: the runtime reports a native exception through it and never reads it. The wrappers, both Register and icall_898A3523, should pass it as an output so they build against the binding and state the contract plainly. Native exceptions must still surface as managed throws.

Each wrapper fills a stackalloc argument array, or passes null for the parameterless icall_898A3523. It then calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the targets are static. It passes a local (zero here) by ref to catch an exception, then calls Il2CppException.RaiseExceptionIfNecessary. For the ulong icall, it unboxes the result only after that check. The exception pointer is purely written by the native side, so ref is the wrong modifier. The binding's declaration of the last parameter probably needs to be out, and I should confirm the declaration matches. Every caller has to switch from ref to out at the same time, or the build fails. That means this file plus the sibling exports (XDConfig, LookAtConfig, ClipWrap, NORLAVEXUser, UnityWebRequestAsyncOperation and the rest), so I'll search the whole project for remaining ref call sites.

I'm keeping the existing initialisation of the local (zero, default) rather than deleting it. It is harmless with out, and it guards against the case where the native side leaves the slot untouched on success. Whether the runtime always clears it still needs a look. Nothing else about the call changes: same method info pointers, argument layout, and the exception check before unboxing. A test should cover two paths. A throwing native call must still raise a managed exception. A successful icall_898A3523 must return the unboxed ulong with no spurious throw.